The order display view model base, like several sibling view models, is long and padded. Each simple property spreads a one-line getter and setter over five lines. Doc comments restate what the expression beside them already says. The order-changed handler raises nine notifications one call at a time. There is also a public `OrderId` accessor that nothing seems to need. The goal is to make these view models short enough to read at a glance and to keep them consistent with each other, without changing what they expose to bindings apart from dropping unused members.

This base class holds the order being shown, the restaurant, and form state for the password and favourite name. It also holds two busy flags and a set of computed flags that drive the check-in, cancel, favourite and account-conversion UI. `Restaurant`, `Password`, `FavoriteName`, `IsCreatingAccount` and `IsSavingFavorite` are each written as a full property block whose only job is to forward to a backing field through `SetProperty`. `Init` and `LogStoreReviewEvent` are single statements wrapped in braces. `RaiseOrderChanged` calls `RaisePropertyChanged` nine times in a row. Several members carry summary comments. Those for `OrderNeedsOloCheckin`, `CanManualFire` and `UpdatePendingCheckInStatus` say roughly what their conditions or bodies already spell out.

Nothing here is broken. The need is readability and consistency. I am applying the same treatment to the dispatch summary, vendor menu and order setup view models. Collapsing trivial accessors onto one line, using expression bodies for one-statement methods, and batching notifications makes each class fit on a screen. It also puts the behaviour-bearing members, such as the check-in conditions and the load logic, up front. I keep the class-level summary but fold it onto two lines, because it is the one comment that says what the type is for rather than what a line does.

For the notifications, I use `RaisePropertiesChanged` with all nine names in the order the separate calls used. I take it to be the framework's helper that raises each name in turn, so bindings should see the same events. I still want to confirm that it does not dispatch differently from the single-name call. I prefer it over writing a local helper or looping over a name array, because the sibling view models can use the same call and nothing new has to be introduced. I am deliberately not converting the `Order` property itself or the async methods. They contain real logic and gain nothing from compression.

The one change that is more than layout is removing the public `OrderId` expression property. The `_orderId` field stays, `Init` still sets it, and `UpdatePendingCheckInStatus` still reads it, so internal behaviour is unchanged. However, a derived platform view model, a view binding or a test might read `OrderId`. Before removing it I need to search the solution, including binding strings in layouts, where a missing property fails silently rather than at compile time. If anything uses it, the accessor stays. The vendor menu follows the same rule for `HasBasket` and `ShowVendorInfoCommand`, and their removal also needs that search.

Dropping the comments on the check-in flags loses the short plain-language meaning: "a curbside order waiting for the customer to say they have arrived", and "a manual-fire order waiting for check-in". The conditions are explicit enough to stand alone. I will keep the names of those properties, including the oddly spelled `OloCurbisdeArrivedCommand`, exactly as they are, since bindings refer to them by name.

A test should set `Order` and check that notifications arrive for all nine derived properties. The nine are `OrderNeedsOloCheckin`, `CanManualFire`, `IsPendingCheckIn`, `CanCancel`, `CanSaveFavorite`, `CanConvertToAccount`, `IsDispatch`, `OrderNumberText` and `ReadyTimeText`. The test should also confirm that `Init` followed by a load still fetches the right order, that the setter properties still raise change notification, and that the computed flags give the same answers for curbside, manual-fire, cancelled and guest orders as before.